The CHMOD command code is hard to read and easy to break because the method each session type uses to set a file's permissions has a name that has nothing to do with permissions. On FTP it is called VerifyTransfer, on FTPS SetResumeOffset, and on SFTP ValidateResumePosition, and their parameters are named as sizes or offsets. Anyone reading CHMOD would think it verifies transfers or seeks. The permission-setting call should read as what it is and be called the same way on all three stores. CHMOD's behaviour must not change.

The CHMOD logic has three places that dispatch on the exact session type: the converted-mode path, the wildcard loop, and the plain-filename branch. Each place calls FtpFileStore2.VerifyTransfer, SftpStorageProvider.ValidateResumePosition or FtpFileStore.SetResumeOffset, and any other session type throws PelleTecCommandException with error 18032. Those methods already set permissions. Both FTP variants send "SITE CHMOD <digits> <name>", and the SFTP store calls sftp.SetFileMode with the value cast to short. Their doc comments even say "CHMOD's call on this store". The only problem is the names. The method names, and parameter names like offset and expectedSize, describe other operations entirely.

I'm giving all three the same name, SetFileMode(long mode, string fileName), and updating the callers here. I'm keeping the exact-type dispatch as it is rather than folding it into a virtual method on the FtpConnection base. Two reasons: the type checks decide which sessions get the 18032 error, and a derived type would change behaviour under a virtual call. The mode-switching handlers also keep this pattern. The comment in the first branch says ChModAux uses the same pattern, so that code probably needs the same rename, and I still need to check it.

The same cleanup applies next door. FtpFileStore2.SendCommand becomes SendRawCommand and SetBinaryMode(bool enabled) becomes SetTransferMode(bool compressed), so they match the FtpFileStore names. Their callers in the two logic files are updated to match. The wrapper aliases on FtpConnection are being removed too, so I need to search the whole project for any remaining callers of the old names. A compile error would catch them, but reflection or scripts would not, so that is worth a grep. The parameter stays long and is still cast to short on SFTP, and I am not changing how the digits are interpreted.

Tests should pin down three things. For each store type, CHMOD must still issue the same SITE CHMOD text or the same SFTP SetFileMode call with the same value. An unsupported session must still produce error 18032. And the plain-filename branch must return true whenever the call doesn't throw, with no existence check.